The formatted text column in the data grid ignores its format code. A column set to "N2", "C" or "d" shows the plain default text, so 1.5 appears as "1.5" rather than "1.50", and a short-date column still shows the time. Also, a column with value-to-text mappings fails to paint when a row from a plain object list has a null field. Format codes should take effect, and null fields should paint blank.

In the switch over the format string, the number, currency and date branches only pick the target type. They then call the parameterless ToString on the converted decimal or DateTime, so the code itself is thrown away. My fix is to pass formatString into those ToString calls in each branch. These are all standard .NET numeric and date codes, so no custom mapping is needed. An int with "C" still goes through Convert.ToDecimal first. When no format is given, what the column falls back to is decided above the switch, and I still need to check it. The existing expectation for a double with no format probably moves to the "N" result. A DateTime with no format should still match the default DateTime text.

The second problem is in the mapping lookup. ValueTextMappings.ContainsKey throws when dataValue is null, which probably happens when the grid is bound to a list of objects and a field is unset. A DataTable cell holds DBNull, not null, so it does not hit this. I will add a null check before the lookup, so a null value skips the mapping and falls through to the normal text, which should be blank. Tests should cover "N3", "C", "d" and "t" output, and paint an unbound list that has a null mapped field.